The report printing classes do not build reliably. Fonts, the A4 paper size and the print document types are written with partial names like `Drawing.Font` or a bare `PaperSize`. These names can resolve to the wrong namespace, or fail to resolve, depending on the project's imports and root namespace. The tree helper functions are also not usable the way the report code calls them. Printing and preview must compile and behave as before, with A4 paper and the same fonts.

`BeginPrint` in `ReportBaseClass` creates its six fonts with `New Drawing.Font(...)` and sets the page size with a bare `New PaperSize("A4", 827, 1169)`. `Drawing.Font` is a relative name. With DevExpress namespaces imported, and whatever the root namespace is, "Drawing" can probably bind to something other than `System.Drawing`. `PaperSize` only works if `System.Drawing.Printing` is imported. `DetailModeReport` has the same problem in its `Init` and `PrintPage` signatures, where it uses `Drawing.Printing.PrintDocument` and `Drawing.Printing.PrintPageEventArgs`. Adding or adjusting imports would be fragile and could create new ambiguities with DevExpress types. So I'll fully qualify each use as `System.Drawing.Font`, `System.Drawing.Printing.PaperSize`, and so on. The values themselves stay the same: 宋体 at 18 bold, 11 bold, 9, and 9 bold; margins of 50; A4 at 827×1169 hundredths of an inch; and the landscape flag handling.

Separately, the `TreeExtensions` module defines `Items`, `SubItems` and `Text` on `TreeListNode`, `TreeList` and `String`. The report code probably calls these in member form, such as `node.Items(i)`, and that only compiles once each function carries `System.Runtime.CompilerServices.Extension`. Those attributes need to go on too. After that, I'd grep the project for any other `Drawing.`-prefixed or unqualified printing types.

A test should confirm that the project compiles. It should also check that a print preview still produces A4 pages with the expected fonts and honours `m_landScape`.